The mission scripts, RaceMissionScript among them, decorate their public inspector fields with a custom Hovertip attribute so designers can see what each field does. We want these descriptions to come from Unity's own built-in tooltip support, so the field hints work through the standard inspector mechanism without depending on a project-specific attribute. The descriptive text for every field should stay exactly as it is. This matters because designers rely on these hints to wire up finish lines, GUI elements and textures correctly.

Right now every public field in RaceMissionScript, such as raceFinishLineZone, ActorsInTheRace, the two SimpleGUITextString fields, racePositionGUITexture, racePositionTextures and WaitTillDisplayRacerPositions, carries a Hovertip attribute holding a description string. Hovertip is a project-specific attribute and not part of Unity, so the hover help depends on our own code and probably on some custom inspector drawing. UnityEngine already provides TooltipAttribute, which the default inspector shows on hover, and the file already has UnityEngine imported. So the simplest fix is to use Tooltip with the same strings.

Because the constructor takes a single string, the swap is one-for-one. Each string stays word for word, typos included ("woulnd't", "diplaying"). Fixing those now would blur a mechanical change. Private fields such as highScore and displayCurrentRacerPlacesInRace have no attribute and I leave them alone. I also leave the field names, types and defaults unchanged, including 5f for WaitTillDisplayRacerPositions, so serialized scene data is unaffected.

This also happens across the whole mission hierarchy: the MissionScript base class, SurvivalMissionScript, and both KillSpecificEnemies missions get the same swap. I still need to search for any other Hovertip uses elsewhere in the project. Only once nothing references it can the attribute class and any drawer for it be removed safely. Otherwise it stays harmless. There is little to unit test. The check is that the project compiles and that hovering each field in the inspector shows the same text as before.